The lodge test harness writes a config file that only switches on the core lodge features: the lodge itself, oath runes, hamskipti, paths, quests, Himinbjorg and spellcraft. The newer content, such as tales, Megin shapes, oaths and combos, Mimir's wheel, the form families, signature and utility powers, bounty chains and the Veidithing with its Ullr tablet and contracts, stays off in tests and cannot be exercised. Tests also have no way to flip a setting while the world runs, the way a player or admin would, so on/off behaviour goes unchecked.

The setup creates the config directory and writes midgardplus.lodge.cfg with only a handful of sections and keys. It then writes the admin file naming Ask's player id, tees the console and starts the host. Every newer lodge toggle falls back to whatever default its binding declares. Probably several of those default to off, so any test of them would see the feature missing rather than fail for a real reason.

I want the file to switch on every toggle explicitly, so tests don't depend on defaults. The keys go into the sections the plugin binds them under: forms, signatures, the Veidithing, extra quest options, and the new shape/oath/combo and form-family flags under the top section. The key names have to match the bindings exactly, spaces and case included. A misspelled key is not an error; BepInEx just adds a second entry and the feature keeps its default. I still need to check each name against the plugin's Bind calls.

For flipping settings at runtime, I could rewrite the cfg and reload, but that is slow, and it doesn't match how a live change happens. Instead I'll add a static helper that takes a section, a key and a value. It looks up the entry on Host.Plugin.Config through a ConfigDefinition and sets BoxedValue. That fires the same SettingChanged path a live edit would. An unknown key throws on lookup, which is better than passing silently. Tests should turn a feature off mid-run, check that its commands refuse, then turn it back on and check that they work again.